When the hero's status panel shows a hint for an action message or for the scene-select screen, the defence value is written into the hint but stays hidden, and for scene select even the defence icon is hidden. Players should see the defence figure in both hints.

In Ex_ObjStatus, both the action-message path and the scene-select path compute a defence text and assign it to _hintValDef.text. Right afterwards they deactivate _hintValDef. The scene-select branch also deactivates _hintIcDef, so the value being written is never visible. The fix is to activate both the icon and the value in those two branches. I don't want to stop writing the text, because the computed defence is exactly what the hint is for. The else branches I leave alone; they probably cover the no-hint case and still need a look before anyone touches them.

The test should open a room and find "status" with its hint/valDef and hint/icDef children. For each of HandleActionMessage("{0},{1}") and HandleSceneSelectMessage("CanvasSceneSelect"), it clears the text, sends the message and then asserts three things: the text is non-empty, valDef is active and icDef is active. This relies on the hero's defence total being non-zero, so I'll note that assumption in the test.